On the sale screen, after the cashier picks a photo medium in the photo-support dialog, the choice is read back only after the dialog has been disposed. The choice should be captured reliably so that the automat and camera paths behave as the cashier selected.

Right now frmSale shows frmPhSupport modally and calls Dispose on it. Only after that does it read fPhSupport.PhSupport twice. The first read clears SSaleMoreInfo.Info.Value when the answer is "A". The second read decides whether to call SMPhoto.ShowPhoto when SMPhoto.ECamera is set and the answer is "C". Reading state from a disposed form depends on how PhSupport is backed. If it is a plain field it probably still works. If it comes from a control, it is fragile at best.

The simplest fix is to copy PhSupport into a local String right after ShowDialog and before Dispose, then test that local in both conditions. I prefer this to moving Dispose further down or wrapping the form in Using, because the form's lifetime stays as it is and only the read changes. The companion test edit restructures a sale-screen test into a helper lambda. It probably has no link to this fix.